This is a tidy-up of a few spots in the stepctl control code that carry redundant temporaries. The type-name lookup stores the marshalled name in a throwaway local before upper-casing it. The PickEdge, PickFace and PickShape raisers declare their handler local as null and only assign it afterwards. The code should read more directly. Behaviour must not change: names are still upper-cased with the invariant culture, and the delegate is still copied to a local before the null check.

In the type-name branch, the code marshals `rose_op_name(rose_object_type(ro))` through `Marshal.PtrToStringAnsi` into `tmp` and then assigns `tmp.ToUpperInvariant()` to `result`. The local adds nothing, so I can chain the call. One thing to check: if `PtrToStringAnsi` returns null, the code throws both before and after, so chaining changes nothing there. The comment about invariant culture belongs with the upper-casing, and it stays in place.

In `raise_PickEdge`, `raise_PickFace` and `raise_PickShape`, each `PickHandler handler` is first set to null and then set to the `*_Delegate` field. I want to fold that into a single initialisation. I am keeping the copy-to-local pattern on purpose. The comment explains that it stops a handler that is unsubscribed on another thread from causing a null call. So I don't want to invoke the field directly after the null check, and I'm not switching to a `?.Invoke` form either. Nothing outside these methods needs to change. Any test would only confirm the same upper-cased names and the same handler calls.